On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the hammer's idle placement breaks. The position comes from a comma-separated string of three numbers. Under those locales the numbers are read wrongly or throw, so the hammer lands in the wrong place or the action fails. The hammer should be positioned identically on every device, whatever the regional settings. The same locale issue affects other places that parse config numbers, such as the level-up, lock and build-time markers and the match score factor.

In HammerAction, the Idle1 through Idle4 cases each build the parent's localPosition from array[0..2]. Each value is parsed with plain float.Parse and then offset by ±1 on x and z. Plain float.Parse uses the thread's current culture. The values are written with '.' as the decimal point, and the string is already split on commas. So on a comma-decimal locale, "1.5" either fails to parse or is read as 15, depending on how the culture treats the dot. The bug depends only on the user's regional settings, which is why it is easy to miss during development.

I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I considered setting CurrentCulture globally at startup. That would also change how dates and numbers are shown elsewhere, so I prefer to be explicit at each parse site. The parsing is repeated across four switch cases, so a small helper is tempting, but keeping the edit mechanical reduces risk. The ±1 offsets and the AudioManager call stay as they are.

The same pattern appears in ItemLevelUpExt, ItemLockExt and ItemBuildTimeExt for screen positions, and in MatchSystem for the score factor range. All of them get the same treatment. A wider search for bare float.Parse calls still needs doing. A test should set CurrentCulture to something like de-DE, feed a position string such as "1.5,2,3.25", and check that the resulting Vector3 equals the value parsed under the invariant culture.